CUSTOM loadout edits should reach disk reliably without the game stalling on every click. Today, edits could be lost if the game closes before they are written. Writing should wait until a burst of edits settles, and anything still unwritten must be saved when the game quits.

Update currently returns early until GameReady is set and then polls on an interval. Edits to CUSTOM loadouts can happen outside that polling window, so the flush has to run before the GameReady/_nextPoll guard, every frame. I want LoadoutStore.Flush(false) to do almost nothing when nothing is pending, and to write only once edits have settled. That way a drag or a picker click does not write the file each time. I don't want to tie writing to the poll, because the poll skips entirely until the game is ready.

The risk with deferring is that unsettled edits are lost on exit. So OnApplicationQuit calls Flush(true), which forces the write. I still need to check that the store marks itself dirty on each edit, and that a forced flush with nothing pending is harmless. A test should pin down that an edit is persisted after the forced flush, and that an unforced flush right after an edit does not write yet.